The harness that plays user scenarios is too limited for the new quantity-manager (level manager) tests. Scenarios have to be static methods; a test cannot pass a non-capturing lambda to Play. There is no way to fire a control's mouse or keyboard handlers, or to type into a box and then tab away so its leave and validation logic runs. AutoCAD cannot be given a script of what the user draws and picks. Answering a message box also returns before the box has closed, so the next step can race it.

Today the child process finds the scenario from the SCENARIO variable, a type name and a method name. It looks the method up with only Public, NonPublic and Static binding flags and invokes it with a null target. The new level manager tests write each scenario as a lambda handed straight to Play. A lambda that captures nothing compiles to an instance method on a compiler-made nested class, and that class keeps a singleton in a static field named "<>9". So the current lookup finds no method at all. I will add Instance to the binding flags. When the method is not static, I read that singleton field and use it as the invoke target. A lambda that does capture variables has no such field, so this would fail with a null reference. I will note in a comment that only non-capturing lambdas are supported, because the scenario runs in a fresh process where no captured state could exist anyway.

The grids and storey tree in the level manager react to mouse and key events, and calling their handlers directly from outside is not possible. I will add Raise. It takes a control, the name of its protected On-method, and the event args. It finds the matching overload by the args' type and calls it on the form's thread through On, which reaches the same code paths the mouse or keyboard would.

Some edits only take effect when focus leaves the box, through Leave or Validating. Setting Text with the existing Type skips that. TypeAndLeave will focus the named TextBox, set its text, and move on with SelectNextControl, as Tab does. It uses Post rather than On. Leaving the box can probably raise a modal message box from validation, and a blocking call on the UI thread would then hang the player.

The message-box helper presses the button and returns at once. A later step may then look for the next window or read data while the box is still closing. After pressing, I will wait with Until for the box to be hidden or disposed, with the same limit of 10 and a description for the failure message.

For drawing and picking in AutoCAD, the test's folder may hold a session.txt. When that file exists, I will pass its path in ACAD_SCRIPT, next to ACAD_LOG, so tests without one behave as before.

Tests should pin down four things. A lambda scenario actually runs and reports "scenario done". A value typed with TypeAndLeave reaches the data only after leaving the box. The step after a message-box answer never sees the box still up. A session file is picked up only when it is present.